The MarketWatch rate-request code fails to build. The `Index` property is declared again in several partial-class files, and the rate requests go through two different TCP send entry points. The goal is one property definition and one consistent way to send scrip rate requests to the server over non-VSAT connections.

Right now `MarketWatch` declares `Public Property Index As Short()` in this partial file, and the other partial files of the same class also declare it. A duplicate member across partials stops compilation, so I'm removing the declaration here, the same as in the sibling files. In `RequestForRate` the non-VSAT branches split. One calls `TCPWraper.SendDataToServer(BuildArr)`, and the trailing flush of leftover scrips calls `SendDataToServer1(BuildArr)`. The market-depth path in Module1 is moving to `SendDataToServer(SendBytes, "")`. I'll make both calls here the same two-argument form with an empty string, so every request takes one path.

I won't keep `SendDataToServer1` alive with a forwarding overload. That would leave two entry points, which is the confusion I'm getting rid of. The VSAT branch stays on `WebSerMethod.UDP_BroadCast_Scrip`. I still need to check what the second argument means, and whether an empty string behaves the way the single-argument call did. Any other caller of `SendDataToServer1` or of the old single-argument form has to be updated too. A test should confirm that a full batch and a partial remainder each reach the server exactly once.